When the tool runs with no argument, the failure should be logged the way any other failure is. Today the error handler itself crashes trying to read the missing argument, so the real exception never reaches the log. The handler should log what it can without throwing again.

Main expects one argument holding the JSON for ParamInfo. When it is missing, reading args[0] throws, and the catch block logs the masked raw argument and then ex.ToString(). But the catch builds that masked string by passing args[0] to Regex.Replace, so it reads the missing element a second time. That second IndexOutOfRangeException escapes the handler, the SaveErrorLog call with the original exception never runs, and the process ends unhandled. The summary comment even admits the catch "reads args[0] again".

The smallest fix is to guard the read inside the catch: use args[0] when args.Length > 0, otherwise an empty string. The masking regex still runs on whatever text is there, so certPwd stays masked whenever an argument exists. I could wrap the first log call in its own try, but a plain length check is clearer and keeps both log calls in order. With no argument, an empty line is logged and then the exception text. I'll also drop the outdated remark from the summary comment. A test should run the tool with no arguments and check that it exits without an unhandled crash and that the error log holds the exception. It should also confirm that a supplied certPwd still shows as ******.